The e-invoice / e-archive client class cannot work properly with the service endpoint we now have to talk to. The proxy types the class is built on no longer match that service's contract. The HTTPS binding also asks for Windows-integrated authentication, which this service does not use. Every call that goes through the binding, starting with login, depends on this. I want the class to use proxy types that match the current service contract and to connect over plain HTTPS without Windows credentials. Existing behaviour should stay the same: return codes, fault handling, proxy-server support and the "not found" handling.

Today the class builds its own BasicHttpBinding in code and sets Security.Mode to Transport, which means plain HTTPS. It also sets Transport.ClientCredentialType to Windows, so the client offers Windows-integrated authentication on top of TLS. The Message credential type is set to Certificate, but as the existing comment says, it has no effect in Transport mode. With that binding and the endpoint address, the class creates an EFaturaEDMPortClient from the ValvoVia.GarraNix namespace. Every request type, the REQUEST_HEADERType with its "0" session marker, the INVOICE objects and the fault type come from that namespace too.

There are two needs. First, the service contract we target now lives in a new set of proxy types under ValvoVia.GarraNixIFAT. The class has to be built against those types so that the message shapes match what the service expects. Second, the endpoint is reached over HTTPS without Windows authentication. Asking for Windows credentials is probably what breaks the handshake, so the transport credential type should be None. ProxyCredentialType stays None and Realm stays empty. The proxy-server setup stays as it is: UseDefaultWebProxy is switched off and ProxyAddress is set when EDMProxyServer is given, and ClientCredentials.UserName is filled only when a proxy user is also configured.

I keep building the binding in code. The client does have constructors that take an endpoint configuration name, and moving the binding into config would be an option. But this class already derives all its endpoint and proxy settings from its own fields, and splitting that between code and config would make things harder to follow. For the type switch, I change the using directive so that unqualified names like INVOICEHEADER, SendInvoiceResponse and GetUserListBinaryRequest resolve to the new namespace. I also rewrite every fully qualified ValvoVia.GarraNix reference explicitly. A using alias would touch fewer lines, but the class already writes full names in many places, and I would rather keep that style consistent.

The important edge case is the fault handlers. Nearly every method catches FaultException<REQUEST_ERRORType> before the generic FaultException. Several of them treat the message "Fatura bulunamadı" as an expected answer and return 910 or an empty string without showing anything. If even one of those catches kept the old REQUEST_ERRORType, faults from the new client would fall through to the generic handler. That would silently change return codes and show dialogs where none were shown before. The catch blocks with no variable, in the alias, registration-date and counter lookups and in the check that falls back to e-archive, need the same care. Mixing old and new INVOICE or INVOICEHEADERINTERNETSALESDETAILS types would not compile, so the compiler catches those. The fault type parameter is the one spot where a leftover could compile and still misbehave, depending on whether the old namespace remains in the project.

Other files change as well. A second class builds a near-identical binding with the same Windows credential type, and it needs the same switch to None. The new proxy types and the client class for ValvoVia.GarraNixIFAT have to be added to the project. Whether the old ValvoVia.GarraNix proxy stays in the project, and whether anything else still references it, still needs a look.

Tests should pin down several things. The binding the class builds should have Transport.ClientCredentialType set to None while the mode is still Transport. A REQUEST_ERRORType fault from the service should land in the typed catch, so "Fatura bulunamadı" still returns 910 for the integer status methods and an empty string for the string ones. The send and cancel paths should return 302 and 910 respectively on a typed fault. GetUserListBinary should still request the XML type through the enum in the new namespace.